The AI player class is cluttered with throwaway locals that make the bot logic harder to read. In the duel-type setup, a gold win percentage is computed and then never used. Elsewhere, random rolls and prefab suffixes go into one-shot variables with names like temp, temp1, temp2, idx and idx1, some of them shadowing each other across branches. Please tidy these spots so the code says directly what it does. Bot behaviour must stay exactly the same: the same random rolls in the same order, the same thresholds, and the same prefabs loaded.

In the branch for PrimaryGold, AdvanceGold or None duels, the class builds `gold_winpercent` from `UserInfo.GoldWinNum` and `GoldLoseNum`. It then sets `onevoneaiType` to Advanced without reading that value. The division also looks like it probably runs on integer counts, so it would only ever give 0 or 1. It is dead weight that suggests a win-rate rule that isn't there. I'll delete the whole computation, including the if/else around it. Before I do, I'll confirm nothing later in that branch reads it.

The other spots share one pattern: a random roll or a simple sum goes into a local that is used exactly once on the next line. The intelligence roll puts `Random.Range(0, 100)` into `temp` and compares it with `>= 20`. `Iscanaccelerate` puts a roll into a float before `WaitForSeconds`. The bow and dart branches compute `ShootRange + 1` into `idx` and `idx1` to pick the `arrow_` and `feibiao_` prefabs. The level-up code uses `temp`, `temp1` and `temp2` for a 50% branch, a gun id from `Random.Range(1, 6)`, and upgrade ids from `Random.Range(1, 19)`. I'll put each expression straight where it is used.

I could rename the locals to something descriptive instead. But each value is used once, right away, and the nearby comments already explain the ranges, such as upgrade ids 1..18 and ShootRange 0..2 mapping to suffixes 1..3. A descriptive name would only repeat the comment. Inlining also removes the reused `temp` name in the two level-up branches. I'll keep the comments as they are, since they still describe the inlined expressions correctly.

The main risk is changing behaviour without noticing. Random call order matters. In the intelligence roll, `Random.Range(0, 4)` runs first and the 0–100 roll second, and inlining keeps that order. In the level-up path, the gun roll and upgrade roll stay inside their own branches, so each path still makes the same number of calls in the same order. The comparisons stay `>= 20` and `< 50`, with the same bounds. In `Iscanaccelerate`, the integer overload of `Random.Range(30, 80)` already gave whole seconds that were then widened to float. Passing that int straight to `WaitForSeconds` converts it the same way, so the delay range does not change. For the prefab paths, the sum must be wrapped in parentheses inside the string concatenation. Without them, C# would append "1" to the ShootRange digit, giving "arrow_01" instead of "arrow_1".

Nothing outside these methods should need to change, since none of the removed names were fields. I'll still search the class for `gold_winpercent` to be sure nothing else refers to it.

For verification, the useful check is equivalence. With a fixed `Random` seed, a bot's chosen intelligence index, its acceleration delay, and its sequence of upgrades or gun changes over several level-ups should match the current code exactly. For each ShootRange value 0, 1 and 2, the bow and dart setup should load the suffix 1, 2 or 3 prefab and get a non-null object back. A duel in each gold mode should still leave `onevoneaiType` at Advanced after setup.